The TESS survey provider still calls `TessSearchOptions.Default()` and `lc.ParseCsv(...)`. Those members have been renamed elsewhere in the project to `TessSearchOptions.GetDefaults()` and `InitFromText`, so this provider falls out of step with the shared types and probably no longer compiles. It should build again and behave as before: the same default search options when none are passed, and the same light-curve parsing from downloaded text.

Right now the provider has three places that fall back to default search options, and each calls `TessSearchOptions.Default()`. The `TicId` search does it when `options` is Nothing, the ra/dec search builds defaults and then sets `Radius`, and `GetLightCurve` does it when `options` is Nothing. The per-sector helper also parses the downloaded buffer with `lc.ParseCsv(buff, True)`, right after adding the sector line to `lc.Notes`. The option type now exposes `GetDefaults()` and the light-curve model exposes `InitFromText`, so these old call sites are out of step with the shared types. A plausible reason for the first rename is that `Default` is a reserved word in VB, which makes it an awkward member name; that is only a guess. The second rename probably reflects input that need not be strictly CSV.

I'll switch to the new names and leave the arguments, the Nothing checks and the `Radius` assignment unchanged. Keeping old-name wrappers would let two names drift apart, so I won't add them. I still need to check that `GetDefaults()` returns a new instance each time, because the ra/dec overload changes `Radius` on the object it gets back. I also need to check that `InitFromText` treats its boolean the way `ParseCsv` did. A test should confirm that a search with no options uses the usual defaults and that a sector buffer gives the same record count and parsed points as before.